The parameter set data test for vCar does two things at once. It checks that a range refresh delivers samples 20 to 25. Then it checks the three samples before 2 s, but only by asking the controller's GetSample for the previous direction. No test covers what a counted sample request returns when it goes through the request path in either direction, so a wrong count or a wrong direction there would go unnoticed. I want the range check to stand alone, and a separate check that a counted request returns the right samples after and before its start point.

The current test opens the vCar display and takes the single parameter set's primary controller. It calls RefreshCompositeSampleData for 2 s to 2.5 s and waits for SampleDataResultChanged. It asserts samples 20 to 25, then calls controller.GetSample(SampleDirection.Previous, false, 3) and expects 17, 18 and 19. That second assertion goes through the controller, not through the composite sample request that is counted and directed. The Next direction with a count is never checked. The test name also describes two behaviours, which blurs what fails when it fails.

I will narrow the existing test to the range alone. I will rename it to say it gets the samples of a range, drop the GetSample call, and keep the 20 to 25 assertion. Its comment should state the fixture fact the numbers depend on: vCar is 10 Hz and each value equals its sample index, so 2 s to 2.5 s holds samples 20 to 25.

For the counted request I will write a new test that drives the request machinery directly. I could go on using the controller's GetSample and add a Next call beside it. But that does not test a count and direction carried by a request, and it depends on whatever the controller already holds. Instead I will resolve IRequestsPipelineFactory from ProgramServices and build a composite sample pipeline with CreateCompositeSamplePipeline. Its result callback adds each response to a BlockingCollection, and its error callback fails with the exception message. I will resolve IRequestsFactory and build each request with CreateCompositeSampleRequest. It takes a fresh Guid, the composite session container key, the parameter set, a zero-width DataRange at 2 s, a count of 3 and the direction. The factory's return value needs a cast to ICompositeSampleDataRequest so I can post the (DataRequestId, request) pair. This needs using directives for System.Collections.Concurrent, System.Threading.Tasks.Dataflow, the data factories namespace, and the platform data client and request interface namespaces.

A local helper posts one request and waits up to 10 seconds with TryTake, asserting "no result" on timeout. It takes the single entry of result.Results and returns the first SampleCount values. Results.Single() assumes the vCar set holds one parameter, which matches how the display is set up here. I can only trust Data up to SampleCount, so I take exactly that many values.

The edge case that matters is the start point itself. With a zero-width range at 2 s, Next should include the sample at 2 s and return 20, 21 and 22. Previous should stop before it and return 17, 18 and 19. These are the values I will assert. If the point were counted in both directions, or in neither, one of the two assertions catches it. The error callback runs on the pipeline's thread, so its Assert.Fail may not fail the test directly. Probably the timeout in TryTake is what surfaces such a failure, and the message should make that readable.

Nothing else needs to change. Both tests still share DisplayOfVCarAsync, and the pipeline and factories come from the existing service registrations.